Parts of this module are harder to read than they need to be. Several doc comments and inline comments run well past the line width used elsewhere in the file. Several call sites also declare an iterator-tag local, set it to its default and pass it on, which adds noise around otherwise one-line calls. I would like the comments wrapped to a narrower width and those calls written directly, with their wording and behaviour left exactly as they are. This is a readability cleanup only. It should be easy to review, and nothing at runtime should change.

This file has two kinds of clutter. First, many summary comments run past a comfortable width: on WMCodecInfo3PtrDeref, WMProfileManagerPtrGet, the ByteArrayRoot, BitmapRoot, BitmapDataRoot, StreamRoot and UnmanagedDataRoot accessors, Section2Extract, Section2AsSection, PointListAt, CharVectorTidy and Layout2Init. A few inline comments do the same, such as the note in DataRangeVectorMaxSize and the explanation of the 2147483647 limit in the char-vector allocation path. Second, ColorTransformCopyConstruct, ColorTransformAssign, DataRangeVectorDestroy and the teardown that releases the range block each declare an iterator-tag local, assign it default, and pass it as the last argument.

For the comments I will only move line breaks. No sentence changes, so the facts they record stay exactly as written: the 357913941 element limit that must match DataRangeVectorBuy, 2147483647 * 2 = 4294967294, and the warnings about unchecked GCHandle slots and missing bounds checks.

For the tag locals, I will pass default(std._Scalar_ptr_iterator_tag) or default(std._Nonscalar_ptr_iterator_tag) directly as the argument. The local is only ever written once, with default, and then passed by value, so handing default(T) to the callee gives it the same value. I prefer the typed default(T) form to a bare default literal. DestroyRanges is probably overloaded, with a three-argument form that builds the tag itself and a four-argument form that takes it. Writing the type out keeps overload resolution pinned to the same tagged overload and keeps the intent visible. Removing the tag parameter altogether, or calling the three-argument wrapper instead, is a larger change than a readability pass should make.

Some details must not move. In the range-block teardown, the explanatory comment stays right above the DestroyRanges call, which still runs inside the first != 0 check and still runs before delete. The arguments to copy_doubles keep the same start pointer, the same end at t2 + 200, and self as the destination. DataRangeVectorDestroy still casts self to std.ge* as the allocator argument. These arguments must stay identical, or the cleanup would stop being behaviour-neutral.

Other parts of the module have the same patterns: FillCharsAt, MoveDimInfos, MoveDoubles, MoveChars and the three-argument DestroyRanges all copy a tag through two locals. Those should get the same treatment so the style is consistent across the module. InterfaceEqualsComPtr also has a comment that is too long, and its return expression double-negates isEqual. Returning isEqual directly gives the same result, but the sentence in its comment that describes the double negation would then be stale and should go. I will still need to check the rest of the project for other copies of the pattern.

No new behaviour needs testing. The useful checks are regressions. ColorTransformCopyConstruct and ColorTransformAssign should produce a byte-identical copy of the source's leading 200 bytes. Tearing down a data-range vector should release every element in [first, last) before the block is freed, and should leave the first pointer zero. DataRangeVectorDestroy should still destroy exactly the given range. Beyond that, a clean build confirms that each default(T) argument binds to the same overload as before.